In the tutorial script, the field that holds the tutorial speech balloon currently on screen has a throwaway name that says nothing about what it holds. That field is shared between the step-by-step tutorial logic and the text-typing coroutine, which reveal its sprites, toggle its children and disable its collider. Anyone reading or changing a tutorial step has to trace every assignment to learn what the object is. I want it renamed so its purpose is obvious where it is used, with the tutorials behaving exactly as they do now.

The `Tutorials` MonoBehaviour declares several private GameObject fields on one line, and one of them is `tempobject`. Despite the name, it is not temporary. It is assigned when a tutorial balloon is instantiated, either `ToolTutorialBallon` at (1.8, 0.5, -14) or `GemAndCrystalTutorialBallon` at (-1.8, 0.5, -18). It is then read across later tutorial steps and inside the `TypeText` coroutine. Those readers find its "Text" and "Text2" children for the typed message and enable or hide its SpriteRenderers. They turn the "ShinyTutorial1/2/3" children on and off and switch its BoxCollider2D, for example disabling it when the active scene is "Whack The Mole".

The problem is readability, not behaviour. A field that lives across multiple `Tutorial` step values and a coroutine is long-lived shared state, and calling it `tempobject` invites someone to reuse it for something unrelated. That would silently break a later step that expects the balloon to still be there. The existing comment in the gem and crystal branch even has to explain that the balloon "is kept in tempobject", which is a sign the name is doing no work.

I'll rename it to `CurrentBallon`. "Current" conveys that it is whichever balloon the active tutorial owns. "Ballon" deliberately follows the spelling already used by `ToolTutorialBallon` and `GemAndCrystalTutorialBallon`, so a search for the word finds both prefabs and the instance. The code also suggests an alternative: split it into one field per balloon type, since the gem/crystal and tool tutorials each use it. I'm not doing that. Each flow only ever has one balloon active and the code treats them identically through the same child names. Two fields would mean duplicating every step's access path for no gain and changing more than a rename should. Turning it into a local isn't possible either, because it must survive between step calls and the coroutine.

Every reference changes together: the declaration, the instantiations, all the `FindChild` calls feeding `TypeText`, the sprite loops, the collider toggles, and the comment that names the field, so the documentation doesn't point at something that no longer exists. The other fields sharing that declaration line (`Great`, `FireHammerStrike`, `BigPuff`, `MoleMotherDead`) stay as they are. The field has no access modifier, so it is private and probably referenced nowhere else. I still want a project-wide search for the old name in case anything refers to it by string. Being private and not marked for serialization, the rename shouldn't drop any inspector-assigned value in scenes or prefabs.

Edge cases are unchanged by construction. If a path reads the balloon before any instantiation it was null before and stays null now. A rename neither introduces nor fixes that, and I'm not altering the control flow around it.

For verification, the script must compile with no remaining reference to the old identifier. Then I'd play through the flows that touch the balloon. First the Time Attack / Challenge Mode text in both English and Portuguese, checking that the sprites appear and the second gem and crystal icons hide on the next step. Then the Lightning Storm tool tutorial with its shiny hints and collider re-enabling. Finally the collider disable in "Whack The Mole". Each should look and behave exactly as before.